The local variable in `BuildArchive` that holds the `DevArchive` being assembled is misspelled `arhive` throughout the method. The typo is repeated on almost every line, which makes the code harder to read and to search. Anyone grepping for "archive" misses these lines. I want the misspelling corrected everywhere in this method so the name reads naturally and matches the type and method names. How an archive is built from a device row must not change at all: the same fields are filled, sized and cloned as today.

`BuildArchive` takes a `DataRow` and reads the `DevMess` stored under "mess". It creates a `DevArchive` and fills it with clones of the device's state. The generator settings (`DevSineWave`, `DevPinkNoise`, `DevWhiteNoise`), the route mode, input mode and preset index are copied directly. It then sizes arrays for delays, gains, PEQs, noise gates, clip settings, compressors, high- and low-pass filters, output modes and test mixers, and fills them in a few loops. The local that holds the result is named `arhive`, a plain misspelling of "archive", and it appears on nearly every line of the method, including the final return.

The problem is only readability. The type is `DevArchive` and the method is `BuildArchive`, but the variable that carries the result is spelled differently. A text search for "archive" skips every assignment in the body. Anyone reading the method stumbles on the typo repeatedly. Nothing about behavior is wrong because of the name itself. The compiler treats any consistent identifier the same.

I considered a smaller edit that renames only the declaration and the return. That would not compile while the other uses still say `arhive`, so every occurrence has to change together. I also considered a broader tidy-up of the method at the same time. Examples include replacing the repeated `Keys.ToArray()[i]` lookups or grouping the array allocations. I am keeping this to the rename so that it stays trivially reviewable and cannot alter which elements end up in which slots. A pure rename of a method-local identifier carries essentially no risk. Mixing it with structural edits would hide any real change inside a long list of name changes.

The identifier is local to `BuildArchive`. Renaming it touches nothing outside the method. The `DevArchive` property names it assigns to, such as `InDelayList`, `OutGainList`, `CompList`, `HpfList`, `LpfList`, `OutModeList` and `TestList`, stay exactly as they are. Any serialization of the archive therefore sees the same members. The explanatory comments stay as they are too, because they describe the device state rather than the variable: the "In0" check, the paired HPF/LPF, and the `OutModeList` length guard. I need to make sure the new name `archive` does not collide with another local or parameter in the method. The parameter is `dr` and the other locals are `dev`, `schn`, `i`, `j` and `k`, so there is no clash. Whether other methods in this file or elsewhere in the project repeat the same misspelling still needs a look. If they do, those are separate candidates. The request here is just this method.

I have to apply the rename mechanically and leave every condition, index and bound exactly as it is. That covers the `ContainsKey("In0")` guard, the `CompList.Keys.Count > 0` check, the skip for "Main", "Sub" and input channel names, the `archive.OutModeList.Length > k` comparison, and the `k++` at the end of the output loop. A careless rename near `k` or the guards is the only real way this could go wrong.

For testing, the property worth pinning down is that `BuildArchive` produces the same archive as before for a representative device. The array lengths should match `InputNum`, `OutputNum` and the dictionary key counts. Input gains, delays and PEQs should land at the input index. Output delays, filters, modes and PEQs should land at the running output index `k`, while output gains land at the gain-list index `i`. Each element should be a clone rather than the device's own instance. One device with an "In0" delay and one without would cover both shapes of `InDelayList`. Because the rename has no runtime effect, a successful build plus such a round-trip check is sufficient.